The diagram settings code no longer lines up with the shared enumerations it uses. Several members it refers to have new names in the common types: the default arc label position, the default link arrow size, and the log subject used when a diagram setting fails to parse. Every reference needs to move to the current names so the project builds again. Defaults must stay sensible for new diagrams, and parse failures for settings such as SelectionColor or ConnectorsBusRouting must still reach the debug log. Sibling projects using the same types need the same treatment.

This class holds diagram defaults as auto-properties with initializers. DefaultArcLabelPosition currently starts as AlfaDecorationPosition.OtherLocation. In the nested column-settings type, DefaultArrowSize currently starts as AlfaLinkArrowSize.Wide. Further down, a switch reads named settings one at a time: HighlightingColorOpaque, SelectionColor, ConnectorsBusRouting, ConnectorsBusOrientation, EnableInNodeRendering, IsSavedDiagramShared and the case before them. Each case wraps its conversion in a try/catch that passes the exception to LogHelper.WriteDebug under LogSubjects.CommonTrace. The catch only logs and moves on, so one bad value never stops the remaining settings from loading.

The need comes from the shared types. The member names this file uses are out of step with them, and the same drift shows up across the solution. Elsewhere LogSubjects.EXCEPTION becomes Exception, DEBUG_INFO becomes Debug, and Grid becomes Presentation. PresentationEventType members are renamed too, and AlfaIconType drops its Icon prefix. For this file, the matching targets are AlfaDecorationPosition.None, AlfaLinkArrowSize.Large and LogSubjects.Debug. These catch blocks only record diagnostic detail about a failed conversion, so Debug is the natural subject for them.

I could add compatibility aliases to the enums, or keep local constants mapping the old names. Either would leave two names for one meaning and push the same cleanup to later. Pointing each reference at the current member keeps the call sites matching the enum definitions. It is also consistent with how the other projects are being updated. The logging calls keep their shape: the message and exception arguments stay as they are, and only the subject changes.

The risky part is the two defaults. I am choosing the closest-looking member, but I need to confirm the semantics before relying on it. AlfaDecorationPosition.None may well suppress arc labels entirely, which is not obviously what OtherLocation did. AlfaLinkArrowSize.Large may not draw at the same size Wide did. I need to check the enum definitions and their underlying values. If these defaults are ever serialized by name into saved diagrams or settings, stored text such as "OtherLocation" or "Wide" might no longer parse. That loading path still needs a look. If logging filters or routes by subject, moving these messages from CommonTrace to Debug could change where they appear or whether they are kept, so that configuration is worth checking too. The rest of this file and the other projects using these enums still need their remaining references updated.

A test should pin three things. First, the default values a freshly constructed settings object reports for arc label position and arrow size. Second, feeding malformed values for each handled setting, for example an unparsable SelectionColor. Each should log under LogSubjects.Debug without throwing, and the settings that follow should still be read. Third, if saved settings carry these enum values as text, a round-trip test should confirm that older stored values still load to an expected member.